In the Kangaroo student registration wizard, the last step's view binds a save action, but the view model does not provide one. Pressing save therefore does nothing. The student who was found or added should be registered, and the wizard should return to the search so the next student can be entered.

The wizard view model already has pieces I can reuse: IsExamLocationDataValid, GetRegistrationObject, the ServiceCaller and SharedCommands.CheckApiResponse helpers, and an EndOfWizard that only shows the end message. The final view binds SaveCommand, and nothing on the view model answers that binding. I considered putting the registration into EndOfWizard, but that would finish the flow. What is wanted here is a loop: register one student, then start over for the next. So I am adding an AsyncCommand. It checks the exam location data first, builds the registration object, sets UserID from Student.ID and calls RegistrationsClient.CreateAsync. Only when the API response is accepted does it clear Student, set CurrentIndex to 0 and navigate back with MoveToPreviousViewAction.

If validation or the call fails, the user stays on the page with the data still entered. Student is assumed to be non-null at this step, which is worth checking. In other places I am correcting SchoolTypeIDExam so it comes from SchoolType2, and changing the validation so it keeps a chosen ExamLocation instead of overwriting it with the first destination. Tests should pin down that UserID is set, that the wizard resets only when the response succeeds, and that the exam location the user chose survives validation.